When a case-when expression has a function such as SUM set and is added to a select list as a plain token, the generated SQL drops the function. The query then returns per-row case values instead of the aggregate. The function should be kept however the case-when is added.

The Append overload for CaseWhenStatementBase writes "case", each when clause, "then", "else" and "end", and it never looks at caseWhen.FunctionType. The test puts a SUM case-when into select.Select as an IToken. That path probably reaches this overload directly, so the aggregate is lost and the scalar returned is the case value of a single row, not 70. The fix is to make this method honour FunctionType itself. When FunctionType is not None, it writes the function name and an opening parenthesis before "case" and a closing parenthesis after "end". FunctionTypeEnum.None leaves the output unchanged.

I put the wrapping here and not at each caller because this method is the one place every case-when passes through. I still need to check whether some other path already adds the function for case-whens, since that would now wrap them twice. The function name comes from ToString on the enum, so the member names must be valid SQL function names. The test should pin that SUM over ages 30 and 40 with the condition Age > 17 returns 70 when the case-when is added as a token.